When a Philippine bill, payment, AP debit note or cash purchase is deleted, its ReliefImportation records and their detail rows are removed first, even if the document's delete never happens. If the user does not confirm, or the delete is refused (for example, because a bill line is declared in a payment's imported service), the document stays but its import VAT relief data is gone for good. That silently corrupts the relief reporting. Relief rows should be removed only when the document itself is actually deleted, and kept whenever the delete is cancelled or fails.

Today the controller subscribes DeleteAction_Executing to the Executing event of DeleteObjectsViewController.DeleteAction. That handler reads this.View.CurrentObject. It maps a BO.GL.Payment, BO.AP.Bills, BO.AP.APDN or BO.Purchase.CashPurchases to its Id and a type code ("PV", "BIL", "CDN", "CP"). It then deletes the matching ReliefImportation rows and their ReliefImportationDetail rows, and calls CommitChanges on a separate object space, OS. The existing comments admit the problem: this runs before the document's delete is confirmed or committed, and the OS commit persists even if the user then cancels the delete.

The cause is the timing. Executing fires before the standard delete logic runs. Because the relief cleanup commits through its own object space, nothing ties it to the fate of the document's delete. If the delete then throws a ValidationException, or is otherwise abandoned, the reliefs are already gone and cannot be rolled back.

I am moving the hook to DeleteAction.Execute with a SimpleActionExecuteEventHandler. The standard controller's own delete handler is attached to that event, so my handler is intended to run after it. If that delete throws, my handler never runs and the reliefs survive. An alternative is to watch the document's ObjectSpace, for example Committing, which this controller already uses. That would mean tracking which deleted objects were relief owners across the commit, which is more machinery than the problem needs. Keeping the cleanup on the action and simply moving it past the delete is the smallest change that fixes the ordering.

Once the handler runs after the delete, this.View.CurrentObject is no longer reliable: the view's current object may have moved or been cleared by the delete. So I read e.CurrentObject from the event args, which holds the object the action was invoked on. The Id is still readable from that deleted instance. Unmatched types still leave id empty and do nothing. OnDeactivated must unsubscribe the same Execute handler instead of the old Executing one, or the subscription leaks. The doc comment and the inline comments change to describe the new order. The remark that the commit survives a cancelled delete goes, because that is no longer the intended behaviour.

The test should pin down the regression. With CountryCode set to "PH", it creates a bill and makes its only detail line an AccountItem on an ImportedServiceMatchedDetails under an APPayment, so the delete is refused. It also creates one ReliefImportation of type "BIL" for that bill, commits, opens the bill's detail view and runs DoExecute on the delete action. It then asserts that a ValidationException is thrown and that a fresh object space still holds exactly one ReliefImportation. The test must reset CountryCode in a finally block so other tests are not affected. A companion check that a successful delete still removes the reliefs would also be worth having.